The boss tests keep their own private helper for building dialogue lines, and it duplicates the one the Scenes helper already has. The two can drift apart: they already use different voice clip lengths, and only the Scenes one sets a speaker. The boss tests should build dialogue the same way the other stage tests do, so there is only one place to maintain.

BossTests has a static Line(key) that builds a DialogueController.Dialogue from a localization key, a short "voice" clip made with Build.Clip, and the text from LocalizedText.strings. Scenes already has a Line(key, speaker) that does the same job. It also sets sourceCharacter and uses its own Clip helper. The only reason the boss tests need their own copy is that the Scenes version is private. So I'll make Scenes.Line public, delete the local helper, and call Scenes.Line with a null speaker for Banzeye's owThatHurt and aPonchoMaybe lines and for the melon's firstScene and secondScene.

Passing null as the speaker gives the same result as before, because the old helper never set sourceCharacter. Dialogue code that reads sourceCharacter may need a look, in case it assumes the field is non-null. The voice clip will probably be longer than the 0.2 I pass to Build.Clip today, since the Scenes helper asks for a clip of 1, so dialogue may take longer to play out. The melon test steps the engine by a fixed count, so that test should be rechecked. A test should confirm that the melon scenes and the Banzeye lines still play and finish, and that the boss health and UI behavior the tests check is unchanged.